The auto-connect module leaves some services unregistered: the check the connector uses to decide whether it may connect, the auto-connect setting manager, and the protocol prompt. Anything that depends on them cannot be resolved from the container, so auto-connect cannot work. All three need registering as singletons.

Right now AutoConnectModule only registers UiConnectionParametersBuilder as a singleton for IUiConnectionParametersBuilder. The connector asks IConnectionPermissionChecker whether it may connect. The setting manager, IAutoConnectSettingManager, changes the auto-connect setting and also handles requests to turn auto-connect off. The prompt service, IAutoConnectProtocolPromptService, shows the protocol prompt. I can't find any of the three registered anywhere, so any consumer of them fails to resolve. I'll add them as one more Singletons() block in this module, next to the existing one, rather than in a shared module, because they belong to auto-connect. The setting manager gets the same extra (null, true) arguments that the other modules use for services that must take part beyond plain interface injection. Here that is probably so it is picked up as a message handler. I still need to confirm what that flag does.

ConnectionPermissionChecker and AutoConnectProtocolPromptService live in other namespaces, so I'll use their fully qualified names. That also avoids colliding with any similarly named types in the same place. Other modules are getting similar registrations at the same time, so I need to check that no service ends up registered twice. A container-build test should resolve each of the three interfaces. It should confirm that each resolves to the same instance every time, and that the setting manager actually receives the turn-off requests.